When a new category is added directly under the summary document's root element, it never appears in the summary list view. Only categories nested under existing rows show up. New top-level categories should appear as rows at the end of the list, just as nested ones do.

The handler looks up the parent's ListViewItem in m_xmlNodeToListViewItem and only enters the insert block when that lookup returns non-null. The document element probably never has a row of its own in that map, so for top-level additions the item is null. That means the branch that calls AddCategory(e.Category, 0) can never run, even though the code inside already expects it. There is a second problem: SummaryDocument is called on m_summary before m_summary is null-checked, and the null check only comes afterwards.

My fix is to compute the document and an isTopLevel flag before the guard, with m_summary null-checked first. The block then runs when either item is non-null or the parent is the document element, and the inner branch reuses the flag. I could instead add the document element to the map, but that would give it a fake row. Tests should confirm three things: a root-level addition appends an indent-0 row, nested additions still land under their parent, and a null m_summary does not throw.